The service-job tests carry their own copies of the store's product IDs as literal strings. If the catalogue changes, the tests drift from it without anyone noticing. The menu scene the tests open also lacks the Facebook controller a real scene holds, so the Facebook launch test has to attach one by hand, and on the second launch it never opens the menu at all. Nothing covers a rewarded "continue" ad that never fills. The wanted result: tests take product IDs from the live catalogue, exercise Facebook through the menu as a player would, and confirm that a player who picks the ad continue keeps playing even when no ad is shown.

Today the test class defines `BagOfCoins` as a const holding a literal product ID. The tampered-answer test passes a second literal, the vault product, straight to `Unibiller.CompletePurchaseForTest`. These strings are only right as long as they happen to match what the store is configured with. The menu fixture is also being changed to set up its currency shop from the catalogue. Once that happens, the natural source of truth is `Unibiller.AllPurchasableItems`. I'll turn both IDs into static properties that read entries 1 and 2. They have to be properties rather than consts because they are evaluated at run time. The index order is an assumption: I still need to confirm that the catalogue puts the bag at 1 and the vault at 2, or the hash-mismatch test will buy the wrong item and its coin assertion will mislead.

The Facebook test currently calls `OpenMenu()` and then creates a `FacebookController` GameObject itself, with a comment calling it the persistent controller a scene holds. After `Engine.Reset()` it creates another by hand instead of going through the menu. That is the test making up for a fixture gap. The menu scene builder is gaining a step that adds a `FacebookController` only if none exists yet. So both hand-made controllers can go, and the second launch can simply call `OpenMenu()` again. The expected event lists stay the same: "AppInstall" then "fb_mobile_activate_app" on first run, and only "fb_mobile_activate_app" afterwards. That now checks the real scene wiring. The existence guard matters because a leftover controller across loads would otherwise double the activate event. I should check that `Engine.Reset()` clears it so the second launch builds a fresh one.

The missing coverage is the rewarded continue when no ad is available. The fail popup offers an ad continue on the first failure. If the ad callback reports false, the player must still get their game back rather than a dead popup. I want a test that reaches that popup naturally, not by calling the handler directly. It marks levels 0–5 as rated 3 and level 6 as rated 1, selects level 6, and loads "NoARGameSceneBone". It then dismisses the hint popup, taps the start shop's Start, steps a fixed 36 and asserts `GameStarted`.

To trigger the failure, I hold the forward button and step in half-second increments, up to 200 times, until the fail popup appears, then release. Burning the fuel this way avoids depending on where hazards sit in the level. The cap on iterations keeps a broken run from hanging. The test then asserts that `AdContinueContainer` is active and taps its "AdContinue" child.

After the tap, `Advertisement.ShowCalls` should stay empty, since nothing fills. The fail popup should close. A "ShowAds" app event with type "UnityAds" should be logged, which proves the request path ran. The game should leave its ended state: I step up to 300 frames while `GameEnded` holds, then assert it is false. Finally I assert `Engine.Exceptions` is empty, because a null callback path here would most likely show up as an exception rather than as a visible failure.

Edge cases worth keeping in mind: the test clears `FB.AppEvents.Logged` and the advertisement calls first, so earlier tests cannot satisfy the assertions. Whether the level-6 rating of 1 is needed for the ad offer to appear, or only unlocks the level, is something I still need to confirm against the popup's conditions.